Two UI pieces that the start-up code builds for the headless engine host are thinner than the ones the game's editor set up. The scripted-scene text line has no portrait, link text or scroll area. The party-select screen has no quest description text, and its roster card has no details button, XP meter, portrait or scroll area. Game code that reaches those fields probably finds nothing there and fails when a scripted scene or the party pick runs. Each field the game expects should find an object under the name it was wired to, so these screens run as they do in the game.

At the moment the scripted-scene panel gets its TextListPrefab as a bare EventTextListItem object with no children. The party-select screen builds a roster card with only ExtraInfo and JobButton, and the screen itself has no QuestDescriptionText. The game's components keep fields that the editor wired to child objects by name. When those children are missing, the fields probably stay empty, and the game's code probably throws as soon as it writes a line of scene text or fills a roster card. The fix is to give each of these fields a child carrying the name the editor used.

There are two kinds of children. The text line's portrait, link text and scroll rect are probably used as real objects when a line is shown, so I add them as typed children with TioPortraits, LinkText and TioScrollRect attached. For that I want a small generic Make<T> helper. It catches a wrong type at compile time and returns the component, whereas the string-named Make only checks type names when it runs. The other fields only need an object to exist under the right name. For those I use a Placeholders helper that creates empty named children. Its description says the engine gives each one the field's component, blank, which saves me from spelling out the types. I still need to check that each placeholder's field is one the engine fills this way. The roster card's Portrait and TioSR share names with the text line's children, but they live on a separate object, so nothing collides. The same helpers also serve the menu, difficulty and dungeon scenes, which need the same kind of children.

A test should build these scenes and show a scripted-scene text line and a roster card. It should check that no exception is thrown and that the wired fields are not null.